The lab dataset form is cluttered with conversions that do nothing: strings passed through ToString, an int index passed through Convert.ToInt32, and a constant zero built by parsing the text "0". The same noise appears across the other forms and classes. I want this code to read plainly, with each value used in the type it already has. Nothing the user sees should change: the generated rows, the saved values and the chosen folder path must stay the same.

The helper `dataset(weight, distance, equivalent)` returns a `Tuple<string, string>`. When the form builds each `Dataset_Distance`, it still calls ToString on `data.Item1` and `data.Item2`, which are probably that tuple's items and so already strings. `folderBrowserDialog.SelectedPath` is a string too, and `cmb_equations.SelectedIndex` is already an int, so wrapping it in Convert.ToInt32 adds nothing. The `@temp` parameter gets its value from Convert.ToDouble("0"). That parses a string at run time to get a constant, which is an odd way to write zero. A plain 0.0 literal gives the same boxed double and matches how `@ex_GPa` is written in the 3D form. I'm removing these wrappers instead of adding more typed helpers or changing the field types of `Dataset_Distance`. That class holds its values as strings, and the save path still converts them with Convert.ToDouble for `@weight`, `@pressure` and `@time`, so changing those types would spread well beyond a cleanup.

None of these edits should change behaviour. The one place I'd think twice about is the culture-sensitive parse of "0", but zero parses the same in every culture, so the literal is equivalent. The other files get the same treatment: redundant casts, ToString calls on strings, stray semicolons and ternaries that just return a boolean or the value itself. A check should confirm that a generated dataset yields identical pressure and time strings, that the saved row still stores 0 for temp as a float, and that the path box shows the selected folder.